Two settings tests each spell out the whole guest login by hand: start the program, tap the guest button, type a name, submit, and wait for the lobby. The shared test helper already does this, but it only takes a port and always makes its own device, so these tests cannot use it. The login steps should live in one place while each test still supplies its own device.

Today Game.InLobby takes a name and an optional port. It builds a fresh device with NewDevice, sets the port, starts a Player, then runs the guest login and waits. SwitchesStayAcrossStartsAndTheSupportTabOpensItsPagesAndTheCodeTabItsCode and LoggingOutAsksFirstAndTheNextStartStaysAtTheLoginScreen both need to hold on to their own Options object, o, probably because they start the program again on that same device later, to check that switches persist and that a logout sticks. Since the helper hides its device, both tests copy the login sequence instead. I could add a second overload, but I would rather change InLobby to take an optional Options device and use NewDevice only when none is given. A caller that wants a port can set it on its own device first. Anything that still passes a port to InLobby needs a look, and so does anything that relies on the helper making its own device.

Then each test creates o with Game.NewDevice and calls Game.InLobby with its player name and o. One thing differs: the old inline wait also required the scene to be GameEntryScene with ButtonSetting showing. I need to confirm that the helper's lobby wait covers that before OpenSettings runs. The tests' own assertions on settings and logout stay as they are and show that the refactor keeps their behaviour.